SolutionZipper, the Visual Studio add-in, gives the user no way to run it from the IDE. When it loads, nothing appears on the Tools menu, so the zip-the-solution feature cannot be reached. It should add a "SolutionZipper" entry to the Tools menu with the tooltip "Zip up the solution". Reloading the add-in or running its UI setup a second time must not fail or add the entry twice. The file also needs to build against the current SharpZipLib, where the checksum namespace is now named Checksum and no longer Checksums.

Right now Connect has an empty constructor and goes straight on to OnDisconnection. There is no OnConnection that stores the DTE2 application object or the AddIn instance, and nothing registers a command with the IDE. That explains why the add-in never shows up anywhere. I'll add OnConnection to cast and store _applicationObject and _addInInstance. Only when connectMode is ext_cm_UISetup will it register a named command through Commands2.AddNamedCommand2 and attach that command to the Tools popup, which it finds in the "MenuBar" command bar. This needs a using for Microsoft.VisualStudio.CommandBars. I'm also changing the SharpZipLib import from Checksums to Checksum so it matches the library's current namespace.

I'm restricting the registration to UI setup because that is the usual add-in pattern. Commands persist between sessions, so re-adding them on every normal startup would be wasted work. I'm adding the control to the Tools popup's CommandBar at position 1 and not creating a command bar of our own, since a Tools menu entry is easy for users to find. If the command already exists, AddNamedCommand2 throws System.ArgumentException. I catch that one exception type and leave the existing command alone, so running setup again does not fail. Other exceptions still propagate. One weak spot remains: the lookup by the English name "Tools" probably breaks on localized IDEs, and that needs a look. The command status is Supported plus Enabled, the style is picture and text, and the icon index is 59.

Other code still needs checking. QueryStatus and Exec have to answer for the command name this registration produces, and the _applicationObject and _addInInstance fields must already be declared. A test should pin two things: after a UI-setup load, one SolutionZipper entry sits on the Tools menu, and a second setup pass neither throws nor adds a duplicate.